The graph component no longer builds against the current shared drawing library, which now calls the vertical centre anchor Middle rather than Center. Marker label placement must compile and position labels exactly as before. The host control also needs a setting for how markers are grouped.

The marker drawing code places the label box around the cross. It works out a horizontal offset that gets one extra pixel when the vertical anchor is centred, so the box stays clear of the cross arm. Then it shifts y according to Top, centre or Bottom. Both checks name AnchorY.Center, but the anchor enum now spells that member Middle. Elsewhere, _GetDraggedMarkerAnchor already assigns AnchorY.Middle. I only rename the member at these two sites and leave the arithmetic alone. Keeping a local alias would hide the mismatch, so I don't. A test should check that each anchor combination gives the same label rectangle as today, including the extra pixel for a vertically middle anchor.

GraphControlImpl will carry a marker grouping setting, so Marker needs a type to describe it. Today every marker keeps the Group it is given, from the three GroupsCount slots. For now I add a nested enum with only None. An enum rather than a bool leaves room for real grouping modes later. With None, Group must stay exactly as assigned.